The product search, project search and date picker dialogs are used across stock, voucher, salary and account screens. Each one still lives in the namespace of a single module, though: product search under Stock, project search under Account, and date selection under Voucher. Every other module has to reach into another module's namespace to open a shared dialog, and the references are written inconsistently. Some are fully qualified and some are partial paths like `PL.Account...`. These common dialogs should sit in the shared presentation-layer namespace, and every screen should refer to them the same way.

This stock voucher form opens two shared dialogs through their singleton accessors. In the product column it uses `ALTENIX.PL.Stock.frmPrdSearch.get_PrdSearch`. It seeds `txtSearch` with the typed text, shows the dialog, and if `select == 1` it copies the chosen code and name from `dataGridView1.CurrentRow` into cells 1 and 2. It then looks up cell 6 through `str.get_unit_and_price(...).Rows[0][21]`. For the project column, cell 14, it uses `PL.Account.frmPrjGenSearch.get_GenSearch`. That happens in three places: twice behind the `frmTowBtn` confirmation and once in the edit path that pre-fills `txtSearch`. The partial path `PL.Account...` only resolves because the file is inside `ALTENIX.PL.Stock`, so the compiler finds `PL` by walking out to `ALTENIX`.

The underlying problem is that these dialogs are not owned by Stock or Account. Voucher screens call both of them, and the salary screen calls the project search and the date picker. When the forms move into `ALTENIX.PL`, every reference through the old module namespaces stops compiling. That is the need here: repoint each call site to the new home without changing what the call does.

Inside `ALTENIX.PL.Stock`, a bare `frmPrdSearch` would probably still resolve to `ALTENIX.PL.frmPrdSearch` after the move, because name lookup climbs enclosing namespaces. I still write the full `ALTENIX.PL.` prefix everywhere. It stops any same-named leftover in a sub-namespace from silently winning, and it removes the fragile `PL.`-relative form. It also matches how the other voucher and salary files will be written, so a single search finds every use. I'm not adding a `using` alias either. It would hide the change in one file while the others spell the name out in full.

Behaviour must stay exactly the same. Only the qualifier changes. The `get_PrdSearch` and `get_GenSearch` accessors, and the `txtSearch`, `select`, `dataGridView1` and `prjName` members, are used exactly as before. This only compiles if those members keep their names and their accessibility after the move, so I need to check that in the moved form classes. The commit-before-write sequence stays in place: `NotifyCurrentCellDirty(true)` then `EndEdit()`, then cell 14 is assigned and `auto_size_col` runs. So does the surrounding `try`, which swallows failures while taking the picked project.

Moving a WinForms form touches more than its call sites. Each form's designer partial class has to move to the same namespace as its main file. The resource manifest name is probably derived from the namespace too, so the `.resx` handling needs a look so the form still loads its layout. Beyond this file, the voucher forms need their `Stock.frmPrdSearch`, `Account.frmPrjGenSearch` and `ALTENIX.PL.Account...` forms updated. The salary form also has `ALTENIX.PL.Voucher.frmSelectDate` to change. Any screen not listed here that opens these dialogs needs the same search and replace.

For verification, the solution should build with no remaining reference to `Stock.frmPrdSearch`, `Account.frmPrjGenSearch` or `Voucher.frmSelectDate` under any qualifier. On this form, a check should open the product search from cell 1 with text present and pick a row. Cells 1 and 2 should then fill and cell 6 should get the unit value. It should also confirm the project picker writes `prjName` into cell 14 through both the confirmation path and the edit path. Cancelling either dialog should leave the cells untouched.